In the Bl classes, Hill and Park each keep their static definition in a `_staticData` field, but nothing needs it after construction. That keeps an extra reference alive for the object's lifetime and misleads readers into thinking the static data matters later. Only the saved data and neighbours should be retained.

The Hill constructor stores `staticData` in a readonly `_staticData` field. Within the constructor, that field is used only to walk `Slots` and match each static slot to a saved slot by `Number`. In the parts of the class I'm changing, I see no use of the field after construction. Park has the same pattern: it copies `staticData` into `_staticData` and reads it once, to iterate `Alleys`. I'll still search both classes for any other reader of `_staticData` before deleting the field, because a hidden use would break the build.

The fix is to drop the field and its assignment and iterate the constructor parameter directly. I prefer this to keeping the field "just in case", because an unused member suggests a dependency that doesn't exist. The constructor signature stays the same, so callers and the storage wiring don't change. Behaviour should also stay the same. A test should confirm that constructing a Hill still creates and appends saved slots missing for each static slot number, and that Park does the same for alleys matched by `Id`.